In an input script, an "attack" line makes the runner attack only once. To fight a PK opponent I have to write dozens of identical attack lines with waits between them, and I still cannot know how many the fight will need. I want a single attack line that can also take a length of time and an interval, and keep attacking at that pace until the time runs out or the PK fight ends. Once the fight is over, input that asks the game for something should say so and do nothing, instead of pressing on after the result.

Today the "attack" case calls Game with roleReleaseAttackSkill. Game checks that LTUIInterface.instance.mInf and PlayerControl.Instance are there, asks the UI interface, runs one frame, and returns nothing. So a caller cannot tell whether the ask went through, and nothing stops input after the PK fight ends. After that point the run panel with its buttons is gone, so asking it for anything is meaningless.

I'll make Game return a bool. It returns false, with a message, when no run is on, and also when GameControl.instance.PKEND is set. A repeating attack can then use that result as its stop condition, with no separate check. The line takes two optional numbers, seconds and then every, read only when both are given. Otherwise it attacks once, as it does now. The loop attacks, and if the attack went through and the elapsed count t, which starts at every, is still below seconds, it runs every minus StandInEngine.FrameTime seconds. The frame that Game already runs covers the rest, so attacks land every "every" seconds. For 3 and 1 that gives three attacks and no wait after the last. Because the PKEND check is inside Game, swipe lines also refuse once the fight is over. I want that too, even though Swipe ignores the result. I'll update the header comment to describe the new form.

A test should cover several things. A plain "attack" still attacks once. "attack 3 1" attacks three times, a second apart. A long attack stops at its next attack after PKEND turns true, printing "the PK fight is over", and then lets the script go on. The host's closing lines, which report the PK result and now the PK points and rank, should show whether the fight actually finished.